When a socket or connection exception is caught in these GSTBLL request methods, the loop can keep retrying and never stop, because the result from a failed earlier attempt is kept. After an unexpected error has been reported, the request should stop rather than loop or hang.

Each of the four methods runs a do/while loop that continues while `dr == DialogResult.Retry`. In the generic `catch (Exception exSOCK)` branch, the code calls `BrasatiaException.UnhandledException(this, exSOCK, this.RequestId)` and stores the return in a local `result`. It never touches `dr`. So if an earlier pass through the loop left `dr` set to `Retry`, most likely from a more specific catch that asked the user, an unhandled exception on the next pass leaves `dr` at `Retry`. The loop then runs again and can keep repeating without end.

The fix is to set `dr = DialogResult.None` in each of those four catch blocks, so the loop ends once the unhandled exception has been reported. I could pass `result` into `dr` instead, which would let that dialog's choice drive a retry. But the handler is meant for unexpected failures, and always ending is the predictable choice. `result` stays unused as before. A test should make a retryable error happen first, then a generic exception, and check that each method returns and does not loop again.